The SLG map misbehaves in several ways. Nebulae meant to take quarter turns come out at odd angles. When a corps is founded after the map first loaded, in a cell that was empty, going back and reopening the map can throw a NullReferenceException. The under-attack box shows wrong or garbled entries once the server lists a corps that this map doesn't know, because everything after that entry is misread. Nebulae should sit at their intended angles, the map should reload cleanly, and attacker counts such as "2/1" should show correctly whatever the server sends first.

The nebula rotation calls the axis-and-angle form of RotateAround with 90 times the digit from nebulaTypeID[4]. That form takes radians, so a value of 90 turns the nebula by 90 radians, not a quarter turn. I convert with Mathf.Deg2Rad rather than switching to another rotation call, so the rest of the transform logic stays as it is. The battle scene's 180° supporter turn has the same mistake and gets the same fix. The test checks that some nebula under NebulaRoot, inactive ones included, has a y rotation of about 90°.

Reloading the map fails in the refresh loop. That loop assumes mapObjects has an instance in every cell where mapUnits has a unit, and the assumption only holds if initMap ran on the same set of units. A corps founded into an empty cell breaks it. I skip cells that have no object, which matches the idea that such a unit gets its instance on the next full load. Reopening the screen also leaves SlgMapBehaviour's handlers on GameTcpClient.onReciveData and TBOrbit.tapEvent, so a destroyed behaviour can still receive events. I add an OnDestroy that unsubscribes both. Probably related is the alliance re-parent path: the old star keeps its line to its former parent, so I destroy that line before refreshing. The test founds "Nova Dawn" for npc-dawn, leaves the map with "back", waits until the tag isn't SLG and DynGalaxy_Model.InSlgReq is clear, then re-enters. It waits for five units, lets the harness run for half a second, and asserts that no NullReferenceException was logged.

In the under-attack handler, count and max are read only when getMapUnit finds the corps. If it doesn't, those two bytes stay in the stream and the next loop iteration reads them as the start of the next corpsID. I read both bytes for every entry, directly after the corpsID, before the lookup. The handler also dereferences Slg_View.selectMapUnit without a null check, so I guard it and the payload is left unread when nothing is selected, as it already is on a mismatch.

To pin down the skew in a test, the unknown corps has to come first. I take Iron Star out of world.Corps, found Nova Dawn aiming at the player's corps, then put Iron Star back so the server lists Nova Dawn first. The map has no unit for Nova Dawn, so the list still holds one entry, Iron Star, and its Count must read "2/1".